The EPWing wrapper class is hard to read. Its constructor uses locals like flag, cEPWingPointer and cEPWingPointer1. Dispose takes a parameter called A_0 with a marshalling attribute it doesn't need. raise_ConvertEvent's argument is value0. There are redundant casts on the 3592 size passed to the native delete. The conversion callback also builds a managed string even when nobody is subscribed to ConvertEvent. I want the class to read like normal hand-written C#, with meaningful names and no noise. Behaviour for callers and subscribers must stay the same, and the code should be easier to maintain.

Today the constructor allocates a 3592-byte block with Module1.@new and, if the block is non-null, builds the object in place through Module1.wm. A flag records whether that completed, and the finally block frees the block if wm threw. The logic is correct, but the names hide it. I'll call the flag constructed, the raw allocation block and the resulting pointer epwing. That way the finally comment and condition read as "free the unowned block if construction didn't finish." I also rename Dispose's A_0 to disposing and raise_ConvertEvent's value0 to message, which matches the usual dispose pattern and what the event carries.

The [MarshalAs(UnmanagedType.U1)] on Dispose's bool probably only matters at an interop boundary. Dispose is an ordinary protected virtual method, so managed callers and overrides shouldn't be affected. With the attribute gone, the System.Runtime.InteropServices using has nothing left to serve. I should still check that no derived class or interop caller depends on that signature. The (uint)3592 casts are noise if Module1.delete's size parameter is uint, since the constant literal converts implicitly. The same cast sits in the disposal path in the other file, so I drop it there too to keep the two delete calls consistent.

In the native conversion callback, new string(msg) is currently built before the subscriber check. Moving it into the call means no managed string is allocated when ConvertEvent has no handlers. When handlers exist they still get the same string, now built after the subscriber check instead of before it. The local copy of the delegate stays, so a concurrent unsubscribe still can't null it between the check and the call. A test should check that subscribers still receive the converted text, and that raising with no subscribers does nothing. It should also confirm that constructing and disposing still frees the native block once.